The text-wrapping loop in StateAnimateText counts characters in a variable misspelled as "lenghtChars". The sibling TitleStateAnimateText has the same misspelling, and SMKDebug has similar naming slips. These make the code harder to read and search. The spelling should be fixed with no change in behaviour.

The wrapping loop in StateAnimateText splits stateText on spaces and drops empty entries. For each word it adds the word's length to a running counter. Before appending the next word, it inserts "\n" and resets the counter once the count is over 40; otherwise it adds a single space. Spaces are never counted. The counter is named lenghtChars, and that typo is the whole problem. I'm renaming it to lengthChars at its declaration, the comparison, the reset and the increment. Every use sits inside this method, so nothing outside can break. I keep the > 40 threshold and the newline/space logic as they are.

TitleStateAnimateText copies the same loop, so it needs the same rename to stay consistent. SMKDebug also has "tittle" parameters and a misnamed movementMessage that I'd tidy in the same pass. No new test is needed. At most, a wrap test that pins line breaks after more than 40 non-space characters should still pass unchanged.